When a respondent file in the dual-CSV CBC format is read with a non-default locale, the version number and response values are parsed using the machine's current culture instead of the locale the caller passed in. On systems with a different decimal separator, responses are misread or fail to parse. They should honour the caller's locale.

RespondentFile takes a CultureInfo in its constructor but only passes it on to the NumericCsvFileReader it builds. When it parses a record afterwards, int.Parse for the version and double.Parse for each non-blank response are called without a format provider, so they fall back to the current thread culture. A file written with a comma decimal separator and opened on a machine set to a period culture, or the reverse, gives wrong values or throws. The fix is to keep the locale in a readonly field and pass it to both Parse calls. I prefer this to changing the thread culture, which would leak into unrelated code, and to hard-coding InvariantCulture, which would ignore the constructor argument.

Blank fields are still skipped and left at zero, and the record layout of ID, version, then responses does not change. Whether the underlying reader's own parsing is consistent with this probably still needs a look. A test should run with the thread culture set to something like en-US, read a file using a comma-decimal locale such as de-DE, and check that a response like "1,5" comes back as 1.5.